The plugin's dependency-injection registration is being moved onto interfaces. That leaves the short names `ReferenceDataManager` and `ChequeCopy` ambiguous or pointing at the wrong types in the container setup. Registrations must resolve unambiguously to the intended service implementations so the plugin builds and wires the right classes.

The container setup registers `IReferenceDataManager` with `ReferenceDataManager`. It also adds `ChequeCopy` as a hosted service. Both use bare type names that are resolved through the file's using directives. The reference-manager interface now lives in `Services.ReferenceManager`, and the invoice-factory code has started aliasing `ReferenceData` to the `Services.ReferenceManager` one. Some of these names probably also exist elsewhere in the `Resto.Front.Api.DrabeDex` namespaces, so the short names are probably ambiguous now or bind to the wrong class.

The smallest fix is to qualify the two registrations as `Services.ReferenceManager.ReferenceDataManager` and `Services.EventHandlers.ChequeCopy`. I prefer that to reshuffling the using directives, which could break other registrations in the same method, or to a file-level alias. I still need to confirm that `ChequeCopy` really sits under `Services.EventHandlers` and that the other registrations compile. A test should check that resolving `IReferenceDataManager` gives the service-layer implementation and that `ChequeCopy` starts as a hosted service.